When a query flagged as not externalizable ("F") has a page 0 row in PTEXTDBQUERIES and that row is ignored, its later pages are still appended to the built-in query text. That corrupts a fixed query. Pages for such a key should never touch its built-in text.

In the loader, currentID is set for every page 0 row before the externalizable check. For a "T" entry, a new QueryElement replaces the built-in one. For an "F" entry, the page 0 text is dropped, but currentID still matches. A following page 1 row with the same key therefore passes the id check and gets appended to the untouched built-in text, for example " FROM DBT_CAT" tacked onto the fixed query. I'll move the currentID assignment inside the "T" branch. Then a continuation page for a flagged key fails the match and goes down the existing error/log path instead of reaching the built-in query. I'll also reword the comments so they describe a page 0 row that "was taken".

I don't want to special-case "F" in the pagenum > 0 branch. Tying currentID to the row actually being taken covers that case and any other reason page 0 might be skipped. There is one edge case. If an "F" page 0 row comes after a taken "T" key, currentID keeps the old key, and the mismatch still catches the "F" key's page 1. The test fixture gains a FIXED page 1 row, " FROM DBT_CAT". The test should assert that FIXED keeps its built-in text with nothing appended, and that OVERRIDDEN still concatenates its two pages.